The add-task form in the tasks panel builds its own bordered card and its own two-column field pairs, copying what the time-tracking panel already does. The two copies can drift apart in padding, corners, colours or column spacing. The task form should share the time panel's card and pair layout so both panels keep one look, while the task form keeps its current outer spacing.

Today TasksView sets `listView.Header` to a hand-made Border: margin 12/8/12/4, padding 12, corner radius 8, `Theme.Band` background, `Theme.BandEdge` border, thickness 1, wrapping a `Ui.Column(8, …)` of the fields. It also has a private `Pair` that puts two elements into `Ui.Columns(8, "*", "*")` at columns 0 and 1. TimeView already has a static `Card` and `Pair` that do the same job. Its `Card` sets padding 12 and thickness 1, and its `Pair` builds the same 8-spaced star grid. The rest of `Card` probably matches the corner radius and theme brushes, but I still need to check that before I rely on it. Both helpers are private to TimeView, so I'll make them `internal` and call them from TasksView. I'm not pulling them into a new shared class because the smallest step is enough for now.

`Card` sets no margin, so I'll build the card first and then set `Margin = new(12, 8, 12, 4)` on it before assigning the header. That way the outer spacing stays as it is. TimeView's `Pair` takes `UIElement` and casts to `FrameworkElement`. Every argument here is a picker button or an empty `Border`, so the cast holds. Once TasksView uses the shared helpers, its private `Pair` can go. A quick visual check should confirm that the form's padding, border, corners and two-column rows look the same as before.